The settings controller has a number of assignments that write the same variable twice, as in `kontrol = kontrol = 0`. They are in the controller choice, the quality step-up and step-down clamps, the music toggle and the SFX toggles. They work, but they read like typos, confuse anyone maintaining the settings screen and draw compiler warnings. They should read as plain assignments, and every setting should store exactly what it stores today.

Right now `tilt_Sec` and `stick_Sec` set `kontrol` through a chained self-assignment before writing it to PlayerPrefs under "kontrol". The quality up and down handlers clamp `ayar` the same way: back to 5 when it reaches 6, and back to 0 when it reaches -1. `muzik_kpt`, `sfx_ac` and `sfx_kpt` do likewise for `music` and `sfxsound`. In C# `x = x = v` just assigns `v` twice, so there is no real bug. The issue is only a repeated pattern that looks like a leftover half-edit. I reduce each one to a single assignment and leave the surrounding logic untouched, including the `== 6` and `== -1` clamp conditions and the PlayerPrefs keys. I don't rework those clamps with Mathf.Clamp or change the types in the same pass, because the aim is a pure no-behaviour cleanup that is easy to review.

The same pattern sits in the wheel manager, where `teker` is set to 1f through 4f, and it gets the same treatment so the project stays consistent. Since the values and keys don't change, nothing that reads these prefs should need updating, though a quick search for other `x = x =` spots is worth doing. A test, or a manual pass on the settings screen, should confirm that each button still stores the same float under the same key. It should also confirm that quality still stops at 5 and 0.